The file encryption/compression window (PressForm) currently opens only as a separate top-level window. We want it hosted inside the main client's window like other embedded views, so users don't juggle a floating dialog. It should keep its grid, panel and keyboard handling, and live in the root application namespace.

Today PressForm is a Form in the PoolGatheringPaymentClient.SumWindows namespace. Its InitializeComponent sets AutoScaleBaseSize, a FixedSingle border, CenterScreen start position, and wires FormClosing to PressForm_FormClosing, besides adding dgvPressInfo and panel1 and hooking KeyDown. To embed it, I'll derive it from UserControl instead and move it to the root PoolGatheringPaymentClient namespace. The window-only properties AutoScaleBaseSize, FormBorderStyle and StartPosition have to go, and so does the FormClosing subscription, since a UserControl has no such event. ClientSize, Name, Text and the KeyDown hook can stay as they are.

The PressForm_FormClosing handler probably does cleanup, and nothing will call it anymore, so I need to check what it does and whether that logic should run when the host disposes the control. KeyDown on a UserControl only fires when it has focus, so shortcuts may behave differently. Callers that construct it with new and Show/ShowDialog, or that use the SumWindows namespace, still need a look. A test should check that the control can be added to a host form and shows its grid.